Fetching external profiles over HTTP can take the whole app down, or leave connections hanging, when the network drops partway through. If the connection breaks while the response body is being read, an error that is not a WebException escapes. If anything goes wrong mid-request, the request and response streams are never released. The download should fail quietly, return false, and free its resources every time.

Right now the method opens the request stream, writes postBytes and closes it. It then takes the HttpWebResponse, and on OK reads the body with a StreamReader into profilesXml and sets retVal. Each Close call sits on the happy path only, so if Write, GetResponse or ReadToEnd throws, the stream, reader or response is left open. The only catch is for WebException. ReadToEnd on a dropped connection can probably throw an IOException, and that escapes to the caller.

I'll put the request stream, the response and the reader each in a using block so they are disposed on every path. I'll keep the explicit Close calls too, since they do no harm. Then I'll add a catch for IOException that traces the message, the same way the WebException case does. A broad catch on Exception would hide real bugs, so I won't use one. retVal stays false unless ReadToEnd finishes. Non-2xx statuses still throw WebException, as the existing comment says. A test should check that a connection cut mid-body gives false with no exception escaping, and that a successful read still fills profilesXml.